When two files are fetched together and only one of the two get-file responses fails with a status other than 1590, the overall status still comes back as success. The operation should report failure whenever either response is not 1590, and give that response's status.

Today, after PrepareGetFiles returns 0, the code checks both responses in vRequests. It sets lStatus only when neither response reports 1590, and in that case it always takes the status from the first request. So if the first response is 1590 and the second carries an error, lStatus stays 0 and the caller thinks both files arrived. The same thing happens the other way round: a failing first response is hidden when the second one reports 1590. The comment describes this "neither" rule plainly, but that rule is the bug.

I am replacing the combined check with two checks in order. If the first response is not 1590, I return its status. Otherwise, if the second is not 1590, I return the second's status. That keeps the first request's priority when both fail and also surfaces a lone failure in the second request. I am rewriting the comment to match the new rule. The catch path and the case where PrepareGetFiles itself fails are left alone. A test should cover four cases: both 1590 gives 0, first fails, second fails, and both fail with different codes, which should give the first request's code.